In the file operation window, typing a folder into the path box and then the path of a recording does not fill the frame strip: no frame thumbnails appear for the recording. The strip should show the recording's frames, numbered from the first, just as the other thumbnail lists do, and it should not show a dialog along the way. Without this, users cannot see or pick frames in that window.

The strip's fill path calls getThumbnails, stores the result in dfe.readIndex and creates list items only when that value is greater than 1. As the comment beside it admits, the default case reads from frame 1, so the usual call returns 1 and the loop that adds one item per shown frame is skipped. The images may be loaded into imageList_Thumbnails, but the ListView stays empty. The cause is the bound, not the reading.

From the comment I mean to write, getThumbnails returns the head it read from, which is 1 for a template, or -1 when nothing was read. So the test should be whether something was read: a > 0. That keeps the -1 case empty and lets a read from frame 1 produce items starting at frameHead for cntShow frames. I prefer this to special-casing frame 1 or changing what getThumbnails returns, since other callers probably depend on that value through readIndex, and I still need to check them. I also replace the misleading comment.

For the test, I open FormFileEdit non-modally, because the menu handler shows it modally. I type first the current directory and then a written sequence into com_TextBox_Dic, and fire its KeyDown with Return each time, waiting for the listing. I expect listView_thumbnails to hold exactly "1" through "5" and no dialogs. I assume that WriteSequence produces five frames and that thumbnails are labelled from 1; both need a look.